On the 120-digit game screen, three controls do nothing. Changing the ticket count does not update the stake total. Clicking the phone label does not switch between the contact number and the balance. The AnyDesk button does not launch anything. The handlers for these exist but are never reached. Operators need the total, the balance view and remote support to work again.

In FrmGame_120Digits, LbTicket_TextChanged, LbPhone_Click and BtnAnyDesk_Click all have the right signatures and bodies. None carries a Handles clause, though. In VB.NET that means nothing subscribes them, unless something calls AddHandler somewhere, which I should check before relying on it. As things stand, TbTsnResult never gets the product Val(Lb200.Text) * Val(LbTicket.Text) * Prp_AdvanceDraw. The phone label also never toggles to Format(Balance, "0.00"), and the AnyDesk launch code is dead. The same wiring gap shows up in the sibling game forms, so I am fixing them together.

I could wire these with AddHandler in the constructor or Load. That would split the event wiring from the methods, though, and other handlers in these forms already use Handles, so I'm adding Handles LbTicket.TextChanged, LbPhone.Click and BtnAnyDesk.Click. I must confirm no existing AddHandler targets the same methods, or each would fire twice. A test should change LbTicket and check that TbTsnResult shows the product, which is 0 while Prp_AdvanceDraw is still 0. It should also click LbPhone twice and see the contact number come back.